In the per-user folder permissions screen, saving can report success when nothing sensible was saved. If the permissions grid and the stored folder structure do not line up, or a cell is empty, the error is silently swallowed. The partly updated structure is still written for the user, and "settings saved" is shown. Likewise, if the stored structure cannot be loaded, the form stays open with Save enabled and no warning. I want a failed read or conversion to be reported, and the user's stored structure to be left untouched instead of overwritten.

Today `SaveFolderPermissions` calls `GetFolderPermissions` on the first child of `xmlDoc` with the grid's root nodes. It then always calls `UpdateUserFolderStructure` with `xmlDoc.OuterXml` and shows `AppGlobals.msgSettingsSaved`. `GetFolderPermissions` wraps its whole body in a try with an empty catch. It walks the `DirectoryEntry` children of the XML node, indexes `DirEntries` by the same position, builds a three-part string from `Cells[1..3]` through `GetPermissionValue`, writes it into `permissions`, and recurses into child grid nodes.

Plenty can throw inside that walk. If the XML has more `DirectoryEntry` children than the grid collection has nodes, `DirEntries[columnindex]` is out of range. A null cell value fails on `ToString`. The `DirEntries.Count == 0` branch indexes `DirEntries[0]`, so it throws whenever it is reached. Because the catch is empty, the walk at that level just stops wherever the failure happened, and the level above carries on. Some entries are updated and the rest keep their old values, and the caller goes on to persist that mixed document as if all were well. The load path has the same shape: an exception lands in a catch that does nothing, so the form looks usable and Save can write whatever `xmlDoc` happens to hold over the stored structure.

I want the exception to reach the caller. I'll drop the try/catch inside `GetFolderPermissions` and keep its logic unchanged. A single catch around the top-level call in `SaveFolderPermissions` then covers every level of recursion. On failure it shows `AppGlobals.msgRecordNotSaved` and returns before `UpdateUserFolderStructure` runs. Catching inside the recursive method and threading a success flag back up through each call would be clumsier and easy to get wrong. The exception already carries the information. In the load catch, I'll disable `btnSave` and show the exception message with a stop icon, so a structure we could not read is never saved over.

Edge cases. An empty grid still drives `GetFolderPermissions` into the `Count == 0` branch, which throws. After this change that save is refused with the not-saved message, where before it silently saved the untouched document. That branch deserves its own look, separate from this work. The in-memory `xmlDoc` can still be left partly modified after a failed save. It is not persisted, but a second Save press would retry against it, so that is worth checking too. I also need to check whether anything re-enables `btnSave` after a failed load, for example when the form reloads for another user. Otherwise the button could stay disabled longer than intended.

A test should cover three cases. First, a folder structure with more `DirectoryEntry` children than the grid has rows: saving shows the not-saved message, does not call `UpdateUserFolderStructure`, and does not show the saved message. Second, a matching structure: it still saves and reports success. Third, an unreadable stored structure: loading it shows the error and leaves Save disabled.